Some `result` properties on the protobuf message classes in the `msg` namespace, `CSAccountUpdateFieldRes` among them, can be set but not read. A response comes back from the wire, yet the client cannot see its result code. These messages also cannot be serialized with that field. Both directions need to work.

Today the `result` property on these classes has only a setter that writes to `_result`. protobuf-net can fill it while deserializing, but nothing can read it back. The serializer also has no getter to write it from, so the field is probably dropped from output. The comments say as much. The fix is to give each property a getter that returns `_result`, which matches the usual shape of the other generated members, and to delete those comments. I am not changing the attributes or the backing field. The `DefaultValue(default(int))` attribute means a zero result is probably omitted on write, and that is fine. Other message classes may have the same gap, so the rest of the generated set needs a look.

For tests, round-trip a response with a nonzero `result` through `ProtoBuf.Serializer`, the way the client does, and assert that it survives. If possible, also check the field-1 varint bytes.